The navigation code behind the course/deck tree has accumulated small bits of clutter that make it harder to read and maintain. Some variables get a throwaway initial value that is overwritten straight away, such as an empty deck list or a new empty collection. Loop counters are declared outside their loops with a dummy starting value. One refresh call ends in a stray extra semicolon. I want these spots tidied so each variable is declared where it gets its real value and lives only as long as it is used. Behaviour must stay exactly the same: course deletion, tree building, the term combo and course moves.

Right now several methods in this navigation code declare variables with values that are never used. The course-delete handler builds an empty `List<Deck>` called `decklist` and, three lines later, replaces it with the result of `DB_Util.Get_List_Of_Decks_For_This_Course(course_id)`. The course-move logic does the same with `old_decks`: it builds a new `ObservableCollection<NavCategory>` and later overwrites it with `Nav_Tree.SelectedItem.SubCategories`. The tree-building and combo-filling methods declare `int i = -1;` (and `int j = -1;` in the tree) before the `for` loops, which set them to 0 anyway. In the move code, `int i = -1;` is followed by `i = 0;`. After `Fresh_Decks_List()` there is also a doubled semicolon. None of this is a bug. It is noise that suggests the sentinel values matter when they don't.

My approach is to declare each variable at the point it gets its real value. I'll fold the `decklist` declaration into the DB call and the `old_decks` declaration into the `SubCategories` read. The loop counters move into the `for` headers, and the while-loop counter starts directly at 0. I considered keeping the outer declarations in case the counters are read after the loops, but as far as I can see in these methods they are only used as indices inside the loops. I still need to confirm that nothing after the loop bodies reads `i` or `j`, because the compiler would reject that once the counters are scoped to the loop. Moving `old_decks` down below the `new_term`/`new_course` setup is also harmless. The empty collection it held before was never read, and its comment goes with it.

One thing I need to keep in place is the comment above `decklist` explaining that the deck list is read before any deletion. That ordering matters, because after the course is removed the lookup by `course_id` finds nothing. The combined declaration must stay in the same spot, ahead of the delete calls. The same goes for `old_decks`. It still has to be read from `Nav_Tree.SelectedItem` before any tree change that could alter the selection. Since the read stays before the `if (old_decks.Count > 0)` loop, that holds.

There is one subtle point: `old_decks` is a reference to the live `SubCategories` collection, not a copy. That was already true before, since the empty collection was discarded and replaced. So the while loop behaves the same, including whatever it does to the collection while iterating. I'm not changing that behaviour here. No other file needs to change, because every edit is local to method bodies.

For verification, the tests should show behaviour is unchanged. Deleting a course with decks should still remove the course's decks and their cards. Building the tree should still place each course under its term in ascending and descending order. The term combo should list the same terms. Moving a course to another term should carry its decks along and keep its expanded state.